The WPF album browser gives no way to read which pictures are selected in its picture list. Only the older WinForms list view has a helper for this. Callers in the WPF shell need the selected album pictures in selection order so that picture actions work there the same way. A missing list should give an empty result.

There is already a static GetSelectedPictures overload that takes a Zendavio.Controls.RListView. It returns a Collection of AlbumPicture in selection-index order and gives an empty collection for a null list. The WPF shell uses wcAlbumPictureList, for example through wcMain.CurrentAlbumPictureList. That control exposes its pictures through livPictures, and the existing overload cannot be handed that control. I want a sibling overload that takes wcAlbumPictureList, so call sites keep the same method name and return type whichever UI they sit in.

The new overload walks livPictures.SelectedItems and casts each item to AlbumPicture. The order is whatever SelectedItems reports, which is probably the order in which items were selected. A null list returns an empty collection, matching the old overload. The cast assumes the ItemsSource only holds AlbumPicture objects, and that still needs a check. A test should cover three cases: a null argument gives an empty collection, a multi-selection comes back in the same order as SelectedItems, and no selection gives an empty result.